The gold-level results panel's reward and animation code is hard to read. Locals have meaningless names like num, num2, dictionary and levelRewardData2. There are casts the compiler already performs, a duplicated null assignment, and a trailing yield break that does nothing. Anyone checking the category cooldown, the best-gold record or the slider maths has to decode the code before they can reason about it. I want the code tidied so its intent is obvious. The rewards granted, the saved records and the on-screen counting animation must all behave exactly as they do now.

The panel does two things. First it works out the category as the hundreds digit of the level id and records a count and a cooldown timestamp for that category. It then finds the LevelRewardData whose LevelId matches the level and computes finalGold from gold and baseRewardGold according to a multiplier case. It clamps finalGold to the level's Gold value and updates a dictionary of best gold per level under Pref_Key.GoldLevel_Record before granting the gold. Second, a coroutine counts the score and gold up on labels and drives _uislider as a fraction of maxGold.

The problem is readability, not behaviour. num is really the category and num2 is the best recorded gold. dictionary holds the per-level gold records, and levelRewardData2 is just the loop variable. levelRewardData is set to null twice in a row. Casts such as (float)this.gold * 1.5f, Show_Gold / (float)this.maxGold and (float)this.goldscore repeat conversions that C# already applies implicitly. The coroutine also ends with a yield break right before its closing brace. I'll rename the locals to category, goldRecords, bestGold and data, drop the second null assignment, strip the redundant casts, and remove the final yield break. All logic stays as it is.

I'm not restructuring further, though the code invites it. The remove-then-add on the record dictionary could be a single indexer assignment, and the best-gold branch could use Math.Max. Both would give the same stored result, but the goal here is a rename-level cleanup that can be checked by eye, and the existing comment already explains the remove-then-add. I'm also leaving the integer-division step sizes in the animation alone. The comment says the exact totals set after each phase cover the lost remainder, and changing the step maths would alter what players see.

The casts need care because overload resolution and arithmetic must not shift. In the 1.5 case, gold * 1.5f still promotes to float before baseRewardGold is added, and the outer (int) truncation stays. For the clamp, passing the int finalGold with a 0f literal and the Gold value means the int overload of Mathf.Clamp cannot apply, since 0f does not convert to int. The float overload is still chosen and the result is truncated back to int as before. Slider values such as (float)this.finalGold / this.maxGold keep one cast on the numerator, so the division is still floating-point and not integer division. The same goes for the difference finalGold minus baseRewardGold. These fields are probably int, and the reasoning holds if they are any integral type that converts implicitly to float. Removing the trailing yield break leaves the iterator's completion unchanged.

No other file should need touching. The renamed identifiers are all locals or loop variables, and the Pref_Key names and GameRunningData calls stay the same, so saved data keeps its keys.

A test should pin down that behaviour is unchanged. For each multiplier case, check finalGold for sample gold and baseRewardGold values, including the 1.5 case with an odd gold amount where truncation matters. Check that the clamp at levelRewardData.Gold still applies. Check that the GoldLevel_Record entry keeps the higher of the old and new values, and that an equal value still counts as the new best. Check that the category derived from an id like 2305 is still 3. Finally, check that the slider ends at finalGold divided by maxGold as a fractional value and not zero from integer division.